The transfor-order screen tests drive the UI in ways a real user never does. They click context-menu items through a property the Epicor text boxes don't use for their menus. The Escape-cancels-new-line test calls the grid's key handler directly instead of pressing the key where focus actually is. The tests should exercise the screen as it really behaves so regressions aren't masked.

Today the part-number test opens the text box's right-click menu through ContextMenuStrip.Items[0]. The related header and contract tests do the same. I am moving them to ContextMenu.MenuItems[0], which is probably where these Epi controls hang their real menu. If so, the current tests click something a user never sees.

The new-line test invokes OnKeyDown on screen.LineGrid by reflection. That skips focus, PreProcessMessage and the grid's editing control, which is what actually has the key when a freshly added row is being edited. I will use the shared Press helper. It focuses the control, offers a WM_KEYDOWN message to PreProcessMessage, falls back to WndProc if nothing handles it, and then pumps events. I aim it at the summary list's GridView.EditingControl. Press asserts that Focus succeeds, so the summary sheet has to be activated first with ActivateSheet("tfoSummary"). Otherwise the focus assert would fail on a hidden sheet. The test should still pin down that after adding a new line and pressing Escape, only the one existing line remains in DetailView.dataView.